Requesting a petal-flow effect from the effects manager spawns the grass effect instead of the petal prefab. A petal-flow request should spawn the assigned petal-flow prefab at the requested position, so scenes that use it show the right visual.

GetEffect maps each FxType to a prefab field in a switch. PetalFlow has no case of its own, so it drops into the default branch and gets grassFx. The doc comment even says so: PetalFlow and any unknown value fall back to grassFx. That happens even though the class already declares a public petalFlow GameObject field. So the field can be set in the inspector and still never be used. The fix is to give PetalFlow its own case returning petalFlow, matching the other entries. I also reword the comment so that only unknown values fall back to grassFx, and None still gives null. I keep the grass default for values with no mapping, since changing that could affect other callers.

One edge case stays: if petalFlow is left unassigned, GetEffect now returns null instead of grass. What the caller does with a null prefab still needs a look. A test should set petalFlow on the manager and send PlayFx with FxType.PetalFlow at a position. It should then check that an fxPetalFlow clone appears there. The existing grass check stays alongside it.